NumberFormat objects do not come through data-contract serialization intact. Its formatting settings (decimal places, separators, units, currency, zero format, comparison favourability and the rest) need to survive the round trip, so that clients receive exactly the format the service sends.

NumberFormat derives from DerivedFormat. It exposes a set of plain auto-properties: MinimumSignificantDigits, DecimalPlaces, DecimalSeparator, GroupingSeparator, NegativeNumberNotation, UnitsType, UnitsDisplayType, CurrencyCode, CustomUnits, ZeroFormat and ComparisonIncrease. None of them carries any serialization attributes. If the base type or the surrounding model opts into DataContract serialization, the serializer does not infer members for this class. The format then crosses the wire empty or defaulted. The fix is to mark the class [DataContract] and each public property [DataMember], with the System.Runtime.Serialization using. I am not switching to another serializer, and I am not giving up DataContract for this one type, because the opt-in model is probably what the rest of the model already uses.

Some things still need a look. DerivedFormat itself has to be a DataContract, or the base members will be lost. It may also need a KnownType entry for NumberFormat. The enum types such as ZeroFormat and DecimalSeparator should serialize under their default contracts, but that is worth checking. A test should serialize a NumberFormat with non-default values in every property, deserialize it, and assert that each property is equal, including null versus set strings for CurrencyCode and CustomUnits.